In the Sales.Documents code, the three spots that look up a line's business object declare the variable with the bare name BusinessObjectInfo. That name is probably ambiguous now, or is on track to become so, because more than one imported namespace can supply a type called BusinessObjectInfo. When that happens the build either fails or picks up a type nobody intended. We want these declarations to point clearly at the BW2Browser infos type. That keeps the project compiling and stops the code from depending on import order. Nothing about how lines are checked or evaluated should change.

Three places in this file declare a variable with the bare name BusinessObjectInfo. The two order-branch handlers, which run when SourceDocumentCode lower-cases to "order", are two of them. The loop that collects items for toBeChecked is the third. Each one reads SalesDocumentItem_BOID and fetches Portal.ConfigurationInfo.BusinessObjectInfos(BoID). It then tests the result with IsInGroup against the product-line group GUID, or compares its GUID with the two discount-relevant GUIDs. The type only resolves through the file's or project's imports. If another imported namespace also exposes a BusinessObjectInfo, the short name becomes ambiguous and the compiler complains.

The fix I'm choosing is to spell out OblaTec.BW2Browser.Infos.BusinessObjectInfo at each declaration. I could instead drop or reorder imports, or add an alias. Both of those act at file scope and could break other references, and the alias adds a name readers have to look up. Using Dim without an As clause and relying on inference would hide the type. It also depends on Option Infer, and I'd still need to check how that is set. A full qualification is local, explicit, and matches what is happening in related files. There, Table, ListItems, Word.Application, Employee and ReportEngine are getting the same treatment, and the IsCheckable override in a sibling sales-document class gets exactly this BusinessObjectInfo qualification.

The behaviour stays identical. I am assuming BusinessObjectInfos already returns this exact infos type, which I should confirm so that no implicit conversion sneaks in. The group GUID and the item GUIDs stay as they are. I'll also search the rest of the project for other unqualified BusinessObjectInfo declarations that would hit the same ambiguity. The main test is that the project builds cleanly. Beyond that, a check-status run on an order with product lines and discounted items should mark the same items before and after the change.